The production coordinator menu no longer builds against the current UI engine. The engine's layout and text enums now use a shorter, consistent naming scheme, and other menus such as the racing and trials screens are moving to it. This file still uses the old anchor and anti-spill names and imports a namespace it probably no longer needs. It should compile again and keep its current look: the find label, building name and tool description text, and the recipe row centred within its container.

The menu builds several text fields and a recipe row. The label beside _findButton uses AntiSpillType.Default. _buildingName and the styled tool description both use AntiSpillType.HideY. _recipeLayout is a HorizontalLayout anchored with HorizontalAnchor.Centered and VerticalAnchor.Centered. The other menus now being updated use HorizontalAnchor.Center, VerticalAnchor.Center and AntiSpillType.None, so the engine enums have probably been renamed or collapsed. That is why this file stops compiling.

For the anchors, the mapping is plain: Centered becomes Center on both axes, and the recipe row should stay centred. Anti-spill is less clear. I'm setting all three fields to AntiSpillType.None because that is the value the other migrated menus use. But HideY looks like it used to clip vertical overflow. _buildingName is 30pt and the description is 35pt, both in 75-high fields, so long or localised strings might now spill past their box. I still need to check whether the engine offers a vertical-clipping mode under a new name before I accept None for those two fields. I'm also dropping the Game.Controllers import. It is probably unused here, but I should confirm nothing in the file still refers to a type from it.

Other files in the same UI tree need the same renames. Verification is mainly a clean build. After that, a visual check of the coordinator menu should confirm that the recipe row is centred in _recipeContainer, and that a long building name or description stays readable within its 75-pixel height.